When a job costing job is invoiced, the customer's account does not record it as its last sale date and amount. Other invoice paths are getting this too. All invoices should keep the account's last-sale information accurate so it can be relied on.

Right now, invoicing a job costing job calls CreateSimpleAccountTransaction on the receivable account for excluding plus tax, dated today. It then hands off to CreateJobCostingInvoice. Nothing touches LastPrimaryInitiatorTransactionDate or LastPrimaryInitiatorTransactionAmount on the account. The receivable side is gaining a SetLastSale helper for recurring, sales order and intercompany invoices. That helper only writes when the amount is positive, and only if the stored date is null or not later than the new one. I can reuse it here rather than writing a separate UPDATE, so the rules stay the same everywhere. This class appears to have its own SetLastSale available, and I should confirm it applies the same guard.

The call belongs right after the account transaction, using jobCostingDR.ReceivableAccount, DateTime.Today and the same excluding plus tax total that was posted. A credit or zero-value job must leave the last sale alone. A test should invoice a job and check that the account's last-sale date is today and the amount equals the posted total. It should also check that an account already showing a later date is not overwritten.